A high-level bot, probably the level-seven one, answers a casting opponent by mostly throwing strong impacts or idling, and never steps back or counter-casts. That looks like its weights were filed under the wrong situation. When the opponent is casting, the bot should mostly step back, often cast a spell itself, and rarely strike hard.

In this difficulty's table, the OponentCasting case gives StrongImpact 73 and Empty 27, with zero for Impact, Spell, Defence and Back. The OponentEmpty case holds a Defence-heavy spread with StrongImpact 53 on top. Hitting hard and idling looks like a natural answer to an opponent doing nothing, not to one mid-cast. So the profile now under casting probably belongs to the empty case. Casting needs its own profile, built around retreating.

I keep the current casting weights as they are and move them to OponentEmpty. I drop the old empty weights rather than shuffle them elsewhere. OponentCasting gets a new spread: Back 53, Spell 23, Defence 7, Empty 7, and 3 each for Impact, StrongImpact and Fient. I am not touching how the weights are read, only the data, and neighbouring cases such as OponentStrongCasting stay as they are. A test should load the table through ProbabilityConfig.I.GetForLevel(7) and check the casting case's order: Back above Spell, and Spell above StrongImpact. That catches the rows being swapped again. It is worth checking that this hunk really is the level-seven table.